The shared game data and difficulty settings class has been renamed to MibevikData, but this track component still refers to it by its old name, RehabooData, so it no longer builds. Every reference needs to follow the rename, with gameplay behaving exactly as before.

This component reads the shared data singleton in two places. At setup it checks whether `RehabooData.Instance.exercises` is non-null, and if so it considers a portal after every segment instead of every third. `PlaceOnSpline` returns early based on `RehabooData.Difficulty.enableBenches`. The class now lives under the name MibevikData, and other files are moving to it and dropping their `using Rehaboo;` directive. Until both references here point at the new name, this file will not compile.

I could keep a thin RehabooData alias that forwards to the new class. That would leave two names for one singleton and hide stale callers, so I'm pointing straight at `MibevikData.Instance` and `MibevikData.Difficulty`. Both conditions stay exactly as they are, including the null check on exercises, so prescribed and casual modes are unaffected. I still need to check this file's using directives and any other remaining RehabooData references in the project. Beyond a clean build, a test should pin down the portal frequency with exercises set versus null, and the `PlaceOnSpline` early return for both values of `enableBenches`.